The supervisor monitoring page for repayment records (qp_crm_HuiKuanJL) builds its grid, record count and amount total by dropping the logged-in username straight into the query text. When a username contains an apostrophe, the query text is malformed: the page errors or shows wrong rows, counts and totals. The current username should be handled the way the rest of the app handles text values, so any valid username gives correct results. The grid, count and total should always agree. The sibling monitoring and analysis pages that use the same lookup need the same treatment.

This page runs three statements over the same joined set: qp_crm_HuiKuanJL joined to qp_crm_HeTong and qp_crm_Customer. One fills GridView1 through List.GetGrid_Pages_not, one fills CountsLabel through List.GetCount, and one sums A.Jine through List.GetList. Each statement limits rows with a CHARINDEX test. It checks whether ','+C.Username+',' appears inside the comma-wrapped RyUsername of the qp_crm_JianKong row whose ZgUsername equals the current user. That user value comes from Session["username"], which is concatenated as-is between single quotes.

That raw concatenation causes the problem. A username containing a single quote ends the literal early. The statement then fails to parse or compares against the wrong value. The three statements are built separately, so they all break the same way, but nothing keeps them in sync. I want the value to go through the project's existing text formatter, List.GetFormatStr, before it is concatenated. Convert.ToString comes first so a missing session entry becomes an empty string instead of a null. Plain concatenation already turned a null into empty text, so behaviour there does not change. I still need to check exactly what GetFormatStr does to the string. Probably it doubles quotes, which is what this literal needs. If it also trims or otherwise changes the text, a stored ZgUsername could stop matching.

I am choosing this over rewriting the three statements as parameterised commands. The List helpers take a finished SQL string, and the page appends SqlCreate and Sqlsort as text. Moving to parameters would mean changing those helpers' signatures and every caller. Using the helper the codebase already has keeps the edit to the value itself. It leaves the CHARINDEX logic, the joins and the IfDel=0 filter exactly as they are.

Edge cases: with no JianKong row for the user, the subquery returns NULL, CHARINDEX returns NULL, and no rows match. That stays true after the edit. The comma wrapping still forces whole-name matches. A username with an apostrophe should now find its own JianKong row rather than breaking the statement. An empty session value matches no supervisor row and so yields an empty grid, a count of zero and a NULL sum. The existing null checks on the reader need to handle that sum.

The same subquery appears in the HuiKuanJH monitoring page and in the Fenxi.Hetong analysis pages for both tables. Each has a select, a count and a sum, and they all need the identical wrapping so no copy is missed. A search for ZgUsername='" + Session across the project will show whether other pages still concatenate the raw value. A test should log in as a supervisor whose username contains a quote and who has a JianKong row listing some users. It should confirm that the grid shows exactly those users' records and that the count and total match the grid. It should also check that a supervisor without a JianKong row sees nothing and gets no error.